In the jeep enemy controller, the field holding the rotation the jeep steers toward is named `nR`, which tells a reader nothing. It should get a descriptive name so the turning logic reads clearly, with no change in behaviour.

While the jeep has a target, the steering block flattens both the target's position and the jeep's own position onto the ground plane (y set to 0) in `tPos` and `mPos`. It builds a look rotation from one to the other and stores it in `nR`. It then slerps `tr.rotation` toward that rotation by `Time.deltaTime * speed` and raises `speed`. The comment already explains that turn rate grows with speed, but `nR` hides what is being slerped toward. I'm renaming it to `targetRotation`, which matches the existing `target` naming. I'm leaving `tPos` and `mPos` alone to keep this rename small.

The field is private, so only this class should reference it. Still, I'll search the rest of the class for other uses of `nR` so none are left dangling. If the class is ever serialized, I'll check whether this field is among the saved data. This is a pure rename, so there is nothing new to test. The jeep's turning and speed ramp should behave exactly as before, and the project should still compile.